Reading the e-file configuration file fails whenever the process cannot write to that file. This happens when the file is read-only, sits in a protected install directory, or is held open by another reader. The code only loads the XML to look up the manifest-node and e-file-node suppression settings. It never writes to the file, so these lookups should work with read-only access.

Three methods read the e-file config with the same pattern. Each creates an XmlDocument with XmlResolver set to null, opens efileConfigFilePath with new FileStream(path, FileMode.Open), loads the document, and then selects SuppressManifestNodesNode or SuppressEfileNodesNode. When only a FileMode is given, the FileStream constructor asks for read/write access. That request fails if the file is read-only, if the user lacks write permission on the install folder, or if another stream holds the file in a way that blocks writers. The failure has nothing to do with the suppression logic. Nothing in these blocks writes back through the stream, so the write request serves no purpose.

The fix is to pass FileAccess.Read in all three places and change nothing else. I am not reaching for File.OpenRead or XmlDocument.Load(path) instead. Those would also work, but keeping the explicit FileStream keeps the change minimal and the three methods consistent. I should check the rest of the class for other FileMode-only opens on this path that only read. A test should mark the config file read-only and confirm that each method still returns the same results. For the method that returns the nodes to suppress, that includes getting an empty array, not null, when the section is missing.